The odometer validation in the view bag no longer builds against the current accumulator and validation libraries. Their type and enum names have changed: the reader's value type, the warning severity, and the correction kind for manually entered values. The validation should compile again and keep raising the same two warnings. One warns of a value before the first stored value. The other warns of a value that might overwrite a manually created one.

Today the validation asks AccumulatorDataReader.GetValue for the value at CurrentValueTime and stores it as an AccumulatorValue. A TimeStamp of DateTime.MinValue means nothing exists at or before that time, so it yields warning code 1. Otherwise it asks GetNextCorrection with CorrectionKind.Other, and a later correction yields code 2. Both warnings set Severity.Warning. The libraries now expose AccumulatorData, Severity.Warn and CorrectionKind.User, so I'll switch to those names. Severity.Warn also matches what the presenter compares against when it sorts issues into warnings and errors.

The correction kind is the one real choice. The comment says the check is about overwriting a manually created value, so CorrectionKind.User fits that intent better than a catch-all kind. I'm keeping the MinValue sentinel checks, messages, "odometerWarning" key and error codes unchanged. A test should check that an ID with no prior value gives code 1, and that a later user correction gives code 2, both with Severity.Warn. It's probably worth also checking what a non-user correction produces, so the narrower kind is a deliberate choice.